The `load` method in the classifier-loading code is hard to read. Its parameter is called `flag`, which hides the fact that it chooses which list (apfd, enzyme, rn, or him) gets filled. The locals `xel` and `sKod` are also cryptic. Rename these so the method says what it does, and keep its behaviour exactly as it is now.

Right now `load` takes an int `flag`. It starts `dict` at `him` and reassigns it to `apfd`, `enzyme` or `rn` when `flag` is 1, 2 or 3. It then selects the first `//Classifier` element into `xel` and loops over its children. For each child element it copies the element name into `sKod` only to switch on it. The name `flag` suggests a boolean toggle, not a list selector. I'll rename it to `list_kind` and update the doc comment to match, rename `xel` to `classifier`, and switch directly on `elt.Name.ToString()`, dropping the throwaway `sKod` local. I'm choosing renaming over turning the int into an enum, because an enum would change the signature for every caller.

Renaming a parameter only matters to callers that use named arguments. I still need to check whether any call passes `flag:` and update it if so. The null case stays as it is: when there is no Classifier element, the loop still throws. A test should confirm that values 1, 2 and 3 fill apfd, enzyme and rn, that another value such as 0 fills him, and that a "Kod" element still sets `m.Kod`.